The ConfigurationDispatcher file, like several other dispatcher files in the VALBERIX project, carries using directives for namespaces it no longer uses, such as the document extensions, the subsystem facade providers, the facade manager and the GDE client. These add noise and create needless dependencies. They should go, and the build must still succeed.

This partial ConfigurationDispatcher class imports DRAVEVIO.PCM.AutExtensions.Document and its BaseClasses, DRAVEVIO.PCM.CP.Core.SubSystemFacades.Providers, DRAVEVIO.PCM.CP.FacadeManager and DRAVEVIO.PCM.CP.Core.SubSystemFacades.Client.GDE. I believe nothing in this file still resolves a type through them, but I can't confirm that from the import block alone, so I'll check by letting the compiler and IDE analysis flag unused directives. I'd rather do that than trust a text search. Because the class is partial, another part of it may import these namespaces for its own use. That part keeps its own usings, so dropping them here has no effect on it.

This is one step in a wider pass over the dispatcher files. Two related edits belong in the same pass. The BasicConnection cast becomes CPTypeData.BasicConnection, which probably avoids an ambiguity once the namespaces change. The Visibility check gets an explicit int cast. No behaviour should change. The test is a clean build, and the existing dispatcher tests should still pass unchanged.